Serializing ordinary values through the raw writers does not work. Strings, char arrays, text buffers, chars, Guids, bools, DateTime, TimeSpan and byte arrays get writers typed to their own value, and these do not fit the writer signature that takes the value as object. Enums are wired up by looking a method up by name. Decimal has no writer at all. Values declared through an interface type also miss the null handling that reference types get. All of these types should serialize. A null should be written as null whenever the declared type is not a value type.

Today the raw writer lookup keeps the chosen writer in a variable typed as plain object. For most types it stores a delegate typed to the exact value, such as an Action of TextBuffer and string, or of TextBuffer and Guid. The comment says a cast at the end decides whether the writer fits the shared signature. Delegate variance runs the other way: an Action that takes string cannot be used as an Action that takes object. So every typed writer fails at that cast, and only the number and enum branches, which are already built as an Action of TextBuffer and object, fit. The enum branch builds its delegate by reflection from a method named "WriteEnum" on EnumContract. That method still needs a look, and if it does not exist or its signature differs, enums break too. Decimal falls through every branch.

I will type the variable as Action<TextBuffer, object> from the start and give each type a small lambda. The lambda takes the object, casts or unboxes it to the type the contract method expects, and calls that method. The compiler then checks every branch against the shared signature, so no cast at the end can fail. One option the code invites is to keep the typed delegates and wrap them generically through reflection or expression trees. That adds machinery for about a dozen fixed types, and explicit lambdas are clearer and cheap. For enums I can assign EnumContract.Write directly as a method group, provided it takes TextBuffer and object. That needs confirming, but it removes the lookup by name. Decimal gets its own branch that calls NumberContract.WriteDecimal, and that method has to exist with a TextBuffer and decimal signature.

The second problem is the choice between the null-handling wrapper and the raw writer. It tests type.IsClass, which is false for interfaces, so a member declared as an interface would reach a raw writer with a null. I will test !type.IsValueType in both places instead. The check inside MakeWriter_Class becomes type.IsValueType so that it agrees. Nullable<T> is a value type and is handled before this point, since the raw path throws for it, so its route stays the same.

On edge cases, unboxing with a cast needs the exact boxed type. A decimal writer handed a boxed double would throw, so the type lookup must match the runtime type the writer is used for. The casts to string, char[], TextBuffer and byte[] never see null, because those are reference types and now always go through the wrapper. The StringBuilder variants of these contracts, the ...Str methods, already take object, but any parallel lookup for that path probably deserves the same review.

Tests should serialize a value of each listed type, decimal and an enum without an exception, and check the text. Strings should be quoted and escaped, byte arrays written as Base64, DateTime in round-trip "o" form and TimeSpan in "c" form. A null property declared as an interface type should write null rather than fail.